The garden care scheduler has three problems. When auto-assignment runs for a date onward, it wipes every future garden care duty of every type, including types the user never chose to auto-assign. Manual assignments to those types are lost. When a user opens a garden care slot and changes only who it is assigned to (for example from an individual to the congregation), the change is not treated as a change. When the slot is set to the congregation, the congregation selection in the dialog does not point at the user's own congregation. Auto-assign should only touch its enabled types, and both dialog problems should be fixed.

Today ClearFutureAssignments deletes every duty dated on or after the given date for which HelperMethods.IsGardenCareDuty is true. The AutoAssignGardenCareType1U1, Type1U2, Type2U1 and Type2U2 flags control which types get regenerated. They do not control which types get cleared. So a run with only one type enabled still erases the others, and nothing fills them back in. The fix is to extend the Where predicate so a duty is deleted only when its DutyTypes value matches a type whose AutoAssign flag is on. I prefer this to looping per type with separate queries, because it keeps the deletion in one place and leaves the IsGardenCareDuty guard in force. Edge cases: with every flag off, nothing is cleared. Duties before the date are still untouched.

HasUserChanged returns true for a null duty and otherwise compares the selected user. It never compares the assign-to category. Switching a slot between an individual and the congregation while leaving the user selection unchanged therefore looks like "no change", and the save is probably skipped. Comparing duty.AssignTo against SelectedAssignToType right after the null check closes that gap. This comparison has to come before the user comparison, because the user fields mean different things under each category.

The three dialog openers each set SelectedAssignToTypeIndex from an existing duty, call SetExistingSelectedUser, and then open GardenCareSelectUserView. When the resulting type is Congregation, SelectedNeighborCongregation should be a PublicSpeakerCongregation carrying JWSchedulerDataObject.Congregation.ID. That way the dialog reflects the home congregation instead of whatever was last selected. I need to check that the view or the congregation list matches on ID, since I build a fresh object rather than picking one from a collection. I also need to check that SetExistingSelectedUser doesn't expect to own that property. The same block goes into all three methods. Extracting a helper would be tidier, but the three openers already repeat their setup, so I keep the pattern consistent.

Tests should pin down three things. First, with only some AutoAssign flags enabled, clearing removes future duties of exactly those types and leaves the other garden care types and past dates intact. Second, HasUserChanged reports true when only the assign-to type differs. Third, opening the dialog on a congregation-assigned duty sets SelectedNeighborCongregation.ID to the home congregation's ID.